Several enums this import dialog depends on have confusing member names. Result platforms are named after old product codes such as CV, Fusion and Arroyo. The record source type calls a USB device DEVICE. The import status uses FAILED for what becomes a dialog Abort. One 606 level is called CLOSET where the rest of the code says Room. Naming styles are also mixed. The shared enums are being renamed so each member says what it means, in one consistent style. This dialog and its neighbours need to follow those names, and tester images, source handling and dialog results must behave exactly as they do today.

This dialog reads four shared enums. ResultPlatform picks the tester image. RecordSourceType decides which image and button text to show and whether the change-source button does anything. ImportStatus is returned by SetupToSelect and is mapped to a DialogResult in Exit. Node606ALevel picks the import-to image. The member names are a mix of upper-case constants and product code names that no longer say what they refer to: CV, Fusion, Arroyo, DSX_5000, DEVICE, CLOSET. The enums themselves are being renamed elsewhere, so the main job here is to follow those renames without changing any mapping.

For the tester image switch I keep the same groupings. The constructor default, currently LINKWARE, becomes NotSet. That is what the default really means: no platform has been chosen yet. NotSet still shares a case with Dtx, which replaces OUTSIDE_FIBER, and both show the DTX image. The other mappings stay the same:
- DspGranite shows the DSP image.
- Mantis shows the DSX image.
- SimplifiberPro and Simplifiber both show the SIMPLIFIBER image.
- Certifiber shows CERTIFIBER.
- MultiFiberPro shows the FUSION image.
- LinkIQ shows the ARROYO image.

I am leaving the ProductImage names alone. Renaming them would widen the change into the image list, and the existing comment about unlisted platforms keeping image index 2 still holds.

RecordSourceType becomes Tester, Folder, File, Usb and Cloud. I update both the image selection chain and the change-source click handler. That handler still accepts only Folder, File and Usb, so the button keeps its current behaviour for those three sources. The comment there still says TESTER and CLOUD, which is harmless, though it is worth tidying. The cloud branch that forces the catalog name to "LinkWare™ Live" keeps comparing against Cloud.

For ImportStatus, SUCCESS becomes OK, CANCELLED becomes Canceled, and FAILED becomes Abort. The new names follow the DialogResult each status produces. Exit still maps OK to OK, Canceled to Cancel and Abort to Abort, and any other status still falls through to OK. I update the comment above the default case so it names the new members, because otherwise it would point at identifiers that no longer exist. The check after SetupToSelect compares against OK in the same way it compared against SUCCESS.

Node606ALevel gets the same treatment. The one real renaming rather than a case change is CLOSET to Room, which matches the Room naming used for Tbl606.Level and the room dialog. ComponentImage.CLOSET stays the image shown for it.

One thing still needs a look. Other code casts these levels to int and compares them, for example the context-menu checks against Tbl606.Level. If any enum's numeric values shift in the rename, those comparisons and any persisted values could change meaning, so I need to confirm the underlying values line up. The rename has to land in every user at once or the build breaks, so the remaining call sites across the project need a search too.

A test should pin down the behaviour that must not move:
- A freshly constructed dialog, which has the NotSet platform, shows the DTX image.
- Each renamed platform lands on the same ProductImage it used before.
- Each source type gives the same image and button text, and Tester hides the button.
- Exit maps OK, Canceled, Abort and an unlisted status to OK, Cancel, Abort and OK respectively.
- Room shows the CLOSET component image.